When a document is opened with a reference that names neither a sector nor a section, the document player doesn't land on any section, so there is no current section for positions to be relative to. Only the tagger compensates. Every caller should open on the document's first section in that case.

OpenDocument in the document player resolves the reference to an item. It goes to a sector or a section when the item is one. Otherwise it falls through to a branch that, for a non-null document, starts playback depending on the play mode (AutoPlayWholeDocument, LoopPlay, FollowLive) or m_playbackSettings.AutoPlay, without positioning on a section. The tagger view model patches this itself: after opening, if CurrentSection is still null and the document has sections, it calls GotoSection on SectionList[0]. Other callers of OpenDocument probably get no current section at all.

I'll move that fallback into OpenDocument as a branch after the section case. When the document's SectionList is non-empty, it goes to SectionList[0] with the given playMode. That lets GotoSection handle playback the same way it does for an explicit section, and it lets me delete the tagger's duplicate. A document with a null or empty section list still takes the existing auto-play branch. The doc comment needs updating to describe the new fallback. Other callers that may have their own first-section workaround still need a look. A test should check that a reference matching no sector or section sets the current section to the first one and plays according to playMode. It should also check that a document with no sections still behaves as before.